When the store's daily offer fills fewer than all the card or rune tiles, a money or purchase update tries to redraw the empty tiles too, which hold no card. Economy updates should refresh only the tiles that show an item, without failing on empty ones.

UpdateEconomyInfo walks every entry in cardStoreList and runeStoreList and calls RedrawBox on each. The store scene now builds a fixed set of tiles: five card tiles and three rune tiles. The server's offer for the day fills only some of them, and the rest probably stay hidden with no card assigned. Purchases now grant their items only once the money is taken, and every balance change made with notify set fires EconomyStatusUpdated. That makes this redraw run often, and RedrawBox on an empty tile probably fails because it has no card or rune to read.

I could add a null guard inside each RedrawBox, but the offer already marks a filled slot by activating its GameObject. Checking gameObject.activeSelf here keeps the rule in one place for both lists. I still need to confirm that the offer sets up a tile's data before it activates it, so an active tile is never empty. A test should run an offer with fewer items than tiles, then raise an economy update. It should pin down that nothing throws and that only the filled tiles redraw.